In the bomb tutorial's tap handler, the number of remaining bombs is stored in a variable named `children` and typed as a float. The name suggests it counts every child, not just bombs, and the float type hides that this is a whole count. Make the code say plainly that it counts bombs, with no change in behaviour.

When a bomb is tapped, `Tapped` collects the `Bombs_Tutorial` components under the parent transform and reads `.Length`. That value goes into a float called `children`. If the count is one or fewer, the code finds the Player object and calls `PauseOff` on its `Runner_Player`. The comment above the check already says the count includes this bomb but not the effects beside it. The name `children` works against that comment, because it sounds like a raw child count that would include the effects. The float type is also odd, since `.Length` is an int and nothing later needs a fraction.

I'll rename the variable to `bombsLeft` and make it an int, then update the comparison to match. I'm keeping the `<= 1` threshold, and the comparison gives the same result as an int as it did as a float, so tapping the last bomb still ends the pause. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that tapping the final bomb still unpauses the player.